The field-definition code in our message classes wraps every numeric field id passed to `XmlManagedMsg.Fdef` in double parentheses, e.g. `((6242711))`, both in the single-field lookup and in `getAllFields`. The parentheses do nothing and make these long constructor lines harder to read and review. We want the ids passed as plain literals everywhere this pattern appears, across all affected message classes, so they read the same. Behaviour must not change: every lookup and every field list should return the same names, types, ids and flags, in the same order.

Each message class here has a lookup that branches on small case numbers. The case numbers match the last digit of the ids (6242711 under case 1, 2032672 under case 2, 2675980 under case 0), so the branch is probably on `fieldId % 10`. Inside each case the code compares `fieldId` to one id and returns a new `XmlManagedMsg.Fdef` holding the field name, a `PrimitiveType` (`String` for fields like certificate, applicationId or name, `MessageObject` for serverPlan and azureApp), the id, and two `false` flags. If nothing matches it returns null. `getAllFields` builds a `List<XmlManagedMsg.Fdef>` with the same entries in its own fixed order. In every one of these calls the id argument is written as `((id))`.

Those parentheses are pure noise. An integer literal in parentheses, even doubled, is still the same `int` constant. `((6242711))` is not a cast, because there is no type inside. So removing them cannot change the value passed, its type, or which `Fdef` constructor overload is chosen. The only cost today is readability. The id already appears in the `if ((fieldId == ...))` test just above, and the extra wrapping in the constructor makes the two harder to compare by eye, which is exactly the check a reviewer wants to do.

The code points to two wider clean-ups that I am deliberately not doing here. The `if ((fieldId == N))` conditions also carry a redundant pair of parentheses, but I will leave them alone. Only the id argument is in scope, and mixing the two would make this harder to check. The other idea would be to lift each id into a named constant shared between the lookup and `getAllFields`. That would remove the duplicated literals, but it is a structural change. It should be judged on its own, not folded into a pure formatting pass. Plain literals keep the argument identical to the comparison above it and keep the change trivially verifiable.

Edge cases are few. All the ids are positive and comfortably inside `int` range. None is negative, so there is no unary minus whose grouping could matter. The two trailing `false` arguments, the field names, the `PrimitiveType` values and the order of the `result.Add` calls must all stay exactly as they are. This file has two classes with identical name/serverPlan/azureApp definitions, and both need the same treatment. The id in each returned `Fdef` still has to equal the id tested in its `if`.

Other message classes use the same pattern and should be swept in the same pass so the code base reads consistently. One sibling uses `global::`-qualified names and a nested `switch` on `fieldId`, and it also defines a refreshToken field. Others describe servers with name, GUID and type fields. Those spots get the same treatment. I still need to look over the remaining message classes to make sure none still passes a doubled-parenthesised id.

A test should pin down that nothing observable moves. For each affected class, every known id should return an `Fdef` with the expected name, `PrimitiveType`, id and both flags `false`. An unknown id should still return null. `getAllFields` should return the same count, in the same order, with the same contents. Since the code compiles to the same constants, that test mainly guards against a typo slipping into a literal while the parentheses are taken out.